The treatment guideline code, and several neighbouring modules, wrap member accesses in explicit casts such as (GiocondaModelElement), (OrthodonticElement) and (Entity), even though the values already carry the needed members. These casts clutter the code and hide intent. Remove them while keeping behaviour identical.

In the treatment guideline, the loop over _requierdedPoints compares entity.BoundTaxonomyElement.Id with calculationSource cast to GiocondaModelElement. The loop over requiredPoints does the same with each DistinctivePoint. Probably the variable types already expose Id, or the surrounding types were reworked so that they do, which makes the casts redundant. The sibling edits elsewhere support this. OrthodonticElement casts before BoundTaxonomyElement, Entity casts before Moving, and the Dictionary<Enum, object> cast on Treatment.Values all become direct accesses. I'll still check that the declared types of calculationSource and the requiredPoints elements really expose Id, so this compiles.

The main risk is that a cast was doing work. It could pick a hiding member (new) rather than an inherited one, or Id could be a differently typed member on the base type, which would change what Equals compares. I'll confirm that it resolves to the same member.

The matching semantics stay as they are. The first loop still scans everything and keeps the last matching Position. The second still adds this to DependentGuidelines only when it is not already there.

A test should pin down that resolving a guideline's source point and registering dependent guidelines still match by Id exactly as before.